Hidden-object scenes are shuffled on every load by sorting the layers with a comparer that returns random answers. That comparer breaks the sort's contract, so the shuffle is not well defined and the sort may misbehave. Items and guess-panel order should still vary per load, but be shuffled in a sound way.

Right now `items_arr`, taken from `sceneData.layers`, goes through `Array.Sort` with `RandomSort` as the comparer, and `RandomSort` returns `UnityEngine.Random.Range(-1, 2)`, meaning -1, 0 or 1 at random. Such a comparer is not consistent. It can say a < b and then b < a, and it breaks transitivity. The sort implementation is allowed to throw when the comparer is inconsistent, and otherwise it gives a biased permutation that depends on the algorithm. The intent in the comment is fine: the order and the guess panel should change on each load. What's broken is how it gets there.

I'll keep the idea of sorting but give each item a single random float key in [0, 1] up front, then sort the items by those keys with the keys-and-items overload of `Array.Sort`. Each key is drawn once, so the comparisons stay consistent. I could write a Fisher–Yates loop instead, but this keeps the existing structure and the `RandomSort` name and just changes its signature to take one item. Equal float keys are possible but very unlikely, and they don't break anything. A test should check that loading keeps every layer exactly once and that repeated loads give different orders.